Two key handlers in this views file check for the Return and Enter keys using bare numbers (76 and 36). A reader cannot tell which key is which. The checks should read by key name so they are clear and consistent, with no change to behaviour.

Two KeyUp overrides in this namespace behave the same way. Each calls base.KeyUp, reads theEvent.KeyCode, and invokes _returnCommandCallback when the code is 76 or 36. The logic works, but the raw numbers say nothing about which physical key they are. The same pair is also copied in both places, so a wrong edit to one would go unnoticed.

I will replace the numbers with named constants: KeyCodes.EnterCode where 76 was and KeyCodes.ReturnCode where 36 was. No other code file changes, so the KeyCodes type probably already exists in the project. I still need to confirm that it defines both members and that their values are exactly 76 and 36. Otherwise the handlers would quietly stop firing. A method on the views could share the check, but named constants fix the readability problem with the least change. The condition stays an OR of the same two values, and the base call still runs first. A test should pin down that key codes 76 and 36 each trigger the callback once, and that another code such as 37 does not.